The managed wrappers in the LaserNet interop layer call into Module1 through entry points with meaningless short names, such as bvc, cfh, cah, bzn and byf. Their arguments are cast to anonymous block types like NativeBlock8F. Reading or reviewing JobContext, Job, JobModuleConfiguration and the settings wrappers means guessing what each call does. I want every native call these wrappers make to read as what it does, and to take the proper native type. Behaviour must not change, including the order of cleanup and deletion and the keep-alive of jobs during calls.

Today each wrapper method is a thin forward to a Module1 function whose name tells nothing. JobContext.GetCount calls cao, IsEmpty calls can, and AddJobW calls cah. The destroy paths for SettingsDocument, SettingsList, SettingsMap, Job and JobContext call bvc, cfh, cfg, byf and bzn, each followed by Module1.delete of 8 bytes. Those destroy calls also cast the typed native pointer, for example global::JobContext*, to an opaque NativeBlock8x type before passing it. So the only way to know what a call does is to look up its body, and the casts hide a type mismatch behind a reinterpretation.

The cause is simply that the Module1 declarations never got descriptive names or proper parameter types. The fix I want is a rename of those entry points to names that follow one pattern, the owning type plus the operation. That gives JobContextGetCount, JobContextAddJob and JobContextPassJob, with Destroy for the cleanup calls. The destroy functions should take the real native pointer types, so the NativeBlock8 casts at the call sites go away.

I could instead add a layer of well-named wrapper methods that forward to the cryptic ones, leaving Module1 untouched. That doubles the surface and keeps the opaque casts alive. I could also document each call with a comment, but comments drift. Renaming at the declaration keeps one name per function, and changing the destroy signatures lets the compiler check the pointer type. Companion files get the same treatment: NumberParserConstruct and CurrencyParserConstruct replace ccj and bvb, and QueuePopulate takes ArchiveQueue* instead of a NativeStd block type. So this is a project-wide cleanup, not just this file.

The behaviour around each call has to stay exactly as it is. The destroy call must still run before Module1.delete, as the existing comment says, and the null check and nulling of the field after it stay. AddJobW, CommitJob and PassJob must keep GC.KeepAlive(job) after the native call, so the Job finalizer cannot free job.job mid-call. PassJob keeps its try/finally. It also keeps passing default(Target.TargetReason) as the reason. The boolean marshalling attributes, MarshalAs U1, stay on every bool return and parameter, since the native side probably expects a one-byte bool.

Beyond this file, every Module1 declaration being renamed has to change in step. So does any other caller of those symbols, which still needs a search across the project, because a missed reference only fails at build time. If any entry point is resolved by name at runtime rather than bound at compile time, the rename could break it. That needs a look. The ArchiveQueue type used by QueuePopulate must exist and match the old block layout. Any overrides of QueuePopulate in other classes must change their signature too, or they will stop overriding.

For tests, there should be no observable difference. The checks I would want are these: create and dispose each settings wrapper, Job and JobContext, and confirm disposal runs without errors and a second Dispose is harmless. For JobContext, exercise GetCount and IsEmpty before and after AddJobW and Clear. Round-trip each get/set pair, such as SetResultReplace and GetResultReplace and the CombiningAddJobInfos settings, to confirm values still cross the boundary intact. A PassJob and CommitJob run with a job that is otherwise unreferenced would guard the keep-alive behaviour.